The seconds-to-clock-string helpers in UnixTime wrap an already-built DateTime in a needless Convert.ToDateTime call before formatting it. Please tidy this so the code reads plainly, while the formatted output ("HH:mm:ss", "mm:ss", "ss") stays exactly the same as it is now.

Each formatting branch builds a DateTime from the seconds value by multiplying it by 10000000L ticks. It then passes that DateTime through Convert.ToDateTime and only after that calls ToString with the "HH:mm:ss", "mm:ss" or "ss" pattern. Convert.ToDateTime given a DateTime simply hands the same value back. The call changes nothing, adds noise, and suggests to a reader that some parsing or culture conversion happens when none does. I'll drop the wrapper and call ToString straight on the new DateTime in all three places: the general converter and the Minute and else branches of ConvertoStringTime.

The behaviour described in the comments should hold unchanged: 3725 gives "01:02:05" or "02:05", and 90000 gives "01:00:00" because whole days drop out. A test should pin those exact strings for each TimeType. It should also check that a negative input still throws from the DateTime constructor as before.